The quantity box handling in this form reads badly. The local value holding the parsed amount is named as if it were a yes/no flag, and one method also has a real boolean, isNum, right beside it. In the add handler the same value is later overwritten with the combined line quantity and used for the unit, measurement and display calculations. Anyone maintaining this has to stop and work out what it really holds. Please give it a name that says it is a quantity, in both places it is used, without changing any behaviour.

In both places where the form reads QtyTextBox, the text is parsed with decimal.TryParse into a local called lIsNum. In the first method, near the ProductsTreeView.SelectedNode.Tag lookup, it sits next to a genuine boolean, isNum. That method sets isNum to false when the text does not parse, or when the product has MeasurementTypeID 0 and the parsed value has a fractional part. The near-identical names suggest that lIsNum is the number-check result, when it is really the parsed amount.

In AddButton_Click the confusion matters more. The value is checked to be parsed and greater than zero, otherwise the user sees "Please enter an amount first". If the product is already on the recipe, the existing lProdItem.Qty is added to it to get lQty. The value is then overwritten with lQty, so from that point it holds the combined line quantity. That combined value sets Qty on the new line. The switch also reads it to work out lMeasurementUnits: divided by 1000 for bulk products, by SalesQuantity for normal volume products, and by SalesQuantity / 1000 for normal weight products. It also picks the ml/litre or g/kg display, with 1000 as the threshold. A name that reads as a flag makes all of that arithmetic harder to check.

I rename it to lQuantity in both methods. Each method declares its own local, so the two renames are independent. I should still confirm that nothing else called lQuantity is already in scope in either method. One option the code invites is to stop reassigning the variable and use lQty directly for the rest of the handler, or to split the entered amount and the combined amount into two variables. That would be a cleaner design, but it changes the control flow in a handler that drives pricing and unit calculations. I want this step to be a pure rename that can be reviewed at a glance. The existing comment already explains that the value holds the combined quantity after the reassignment, so I keep the reassignment and update the comment to use the new name.

Everything has to change together. There are two out arguments and the whole-number check in the first method. In the add handler there is the declaration, the validation condition, both branches that build lQty, and the reassignment. The remaining uses are the Qty initializer, every division in the volume and weight cases, the < 1000 and >= 1000 comparisons with their display assignments, and the default branch that assigns both lMeasurement and lMeasurementUnits. The explanatory comment that names the variable must be updated too, or it will point at something that no longer exists. Because these are locals, no other file should reference them, though a quick project-wide search costs nothing.

There is no new edge case, because the logic is unchanged. The risk is a missed occurrence. If one is left behind, the build breaks and it gets caught at once. What the compiler cannot catch is a stale comment, so I will reread the comments by hand.

Tests should pin down that behaviour is identical before and after. A whole number for a MeasurementTypeID 0 product is accepted, and a fractional one is rejected. Empty, zero or negative input shows the amount prompt. Adding 100 to an existing line of 250 gives a line quantity of 350, with units worked out from 350. A volume quantity of 999 displays in ml, and 1000 or more displays in litres, so 1500 shows as 1.5 litre. Weight behaves the same way with g and kg. Bulk and normal products divide by the right figures.